Icons loaded from a multi-resolution PNG file through MultiIcon can become invalid while they are still in use. Once the MultiIcon that produced them is garbage-collected, its finalizer destroys the underlying native handles, so any Icon a caller has taken from it stops working. Icons a caller obtains should stay valid on their own for as long as the caller holds them, and the native handles should still be released. Separately, asking for an icon at a size larger than any stored one should simply return nothing instead of failing.

Today LoadPNGFile fills mIcons with Icon.FromHandle(hicon) for each handle that QtHelpers.CreateHIconsFromMultiResIcon puts into the wrapper list, and it sets DestroyIconInfinalizer. Icon.FromHandle does not take ownership, so the finalizer calls DestroyIcon on mIcons[i].Handle. These Icon objects are the same ones that get handed to callers, so any icon a caller keeps from this instance dies with the instance: its handle is destroyed underneath it.

I could drop the finalizer cleanup, but that leaks every handle. Instead I keep the raw handles in a field, mHIconWrappers, and make mIcons hold Clone()d copies of Icon.FromHandle(hicon). A clone owns its own handle and frees it when it is disposed, so handed-out icons no longer depend on this instance. The finalizer then walks mHIconWrappers and destroys the original handles, which nothing else refers to any more. The constructor's Sort reorders mIcons afterwards, but that no longer matters for cleanup because the raw handles are tracked in list order in the wrapper list. I update the doc comment on DestroyIconInfinalizer to say this. I should check that the wrapper list stays reachable and is not cleaned up elsewhere, and that nothing else relies on mIcons[i].Handle matching the raw handles.

Separately, in the size lookup GetSmallestIconNotSmallerThan can return null when every stored icon is smaller than the requested size. The code then goes on to compare its width and height. I return null early in that case. Tests should pin down two things. An Icon obtained from a PNG-loaded MultiIcon must stay usable, for example by drawing or saving it, after the instance is dropped and finalizers have run. A request larger than every stored size must return null.